Callers that know only an account name cannot get that account's ID or API client from the account cache. Both lookups also require the media (engine) ID, so every caller has to find out the account's engine first. Lookups by name alone should work: the account's own engine is used, and -1 is returned when no engine holds that name.

Today the cache offers GetAccID(seId, accName) and GetAPIPro(seId, accName, ref msg). Both key on the media ID, and under it on the account name. The account info sits in accInfoDic, keyed first by media ID and then by the trimmed, lower-cased account name, and InitAccInfoDic fills it. To resolve a name alone, I walk MediaList in order and take the first media whose entry holds that name. When the dictionary is null, the name is null, or no media matches, I return -1. This choice is the one point that matters: the same name could exist under two engines, and MediaList order decides which one wins.

I then add thin overloads, GetAccID(accName) and GetAPIPro(accName), that feed the resolved media ID into the existing methods. That reuses their logic rather than duplicating it. A -1 media goes straight through, so the GetAccID overload only returns -1 if the existing method does so for an unknown media, which I still need to check. GetAPIPro discards its message. Tests should cover a name that differs only in case or surrounding whitespace, a null name, an unknown name, and a name present under two media.